The copy routine of the tricubic 3D texture sampler still assigns many members under unreadable names such as `__slot_S1NKkslEMJ2Pvmkg7abPRZ` or `__p_TPmYgIBugI4QLAzZzrJita`. Their neighbours already carry descriptive, numbered names. Because of this mix, nobody can tell from this method which vector or value slot is which, or which operator node a field holds. It is also hard to confirm that every slot is copied exactly once. The member names should be consistent and readable throughout the sampler, including the keys used to read properties, and behaviour should stay the same.

The method copies each member from `other` into `this`, one plain reference assignment per field. The comments in it spell out the rules. The slot assignments can be regrouped freely as long as none is dropped. The operator nodes are shared between the original and the duplicate, so a change to a node through either instance shows up in both. Each Lerp gets its own field. About half the slots already read `VectorSlot01`, `VectorSlot03`, `ValueSlot04` and so on. The gaps between them (vector slots 2, 4, 6, 9, 12 and 14, and value slots 1–3, 7 and 8) are opaque `__slot_…` identifiers. A few operator nodes are in the same state and sit as opaque `__p_…` fields among `MultiplyC`, `DivideC`, `SampleLevelG` and `LerpB`.

The problem is only readability and checkability. With opaque names I cannot see at a glance that every numbered slot appears once, and that rule is exactly what the comment asks a reader to check. I want to fill the gaps with the numbering the neighbours already use, so each slot series runs unbroken. Each opaque node field gets a name that matches its role and its siblings. Going by where each field sits and what the creation code builds, these are probably `MinusC`, `OneA`, `SampleLevelH`, `SplitC` and `LerpC`. Before I commit to each mapping, I need to confirm it against the field's declaration type and its creation call. A wrong swap would still compile whenever two fields share a type.

I considered replacing the explicit assignments with a memberwise clone, or a reflection-based copy, so names would not matter here at all. I am not doing that. The comments describe explicit, per-field reference sharing, and a blanket clone could also copy state that this method deliberately leaves alone. A plain rename keeps the behaviour identical. The `__pin_group_Input_In_…` fields are a separate family, and I am leaving them as they are in this method.

The rename cannot stop at this file. The field declarations, the constructor that builds the nodes, and every other reader of these fields have to move together, or the build breaks. `__ReadProperty__` is the subtle one. Its string keys are opaque `__slot_…` values today, even for slots whose fields already have readable names. If I switch those keys to the readable names, anything that looks properties up by the old strings stops matching silently instead of failing to compile. Probably there is a matching write or update path keyed the same way, and any saved or serialized state that stores these keys also needs a look before the keys change.

There are a few edge cases. Slots that were already readable in the field name still had opaque keys, so those keys change even though their assignments here do not. The compiler will catch stale field references, but it will not catch a stale string key. I also need to make sure no new name collides with an existing member, for example that nothing called `LerpC` or `SampleLevelH` is already declared elsewhere in the partial class.

A test should pin down the following. After copying, every slot and node field on the new instance is reference-equal to the one on the source, with none left at its default. Reading each property by its new key returns the same object as the corresponding field, for all fourteen vector slots and every value slot. An old opaque key no longer resolves to a slot. That last check makes any forgotten caller show up quickly.